When a package is handled by this operation but is not removed outright, the download center's search engine keeps its old document for it. Its fields (probably including the "deleted" flag) stay stale until someone runs a full import of every package. The engine should show the package's current state right after the operation, with the same document a full import would write.

Today only one branch of this method touches the engine. When the condition holds, it deletes the package from CommServ.Instance.Packages and calls Engine.DeleteById. In the other case the package stays in the store, probably changed (perhaps marked deleted), but nothing is sent to the engine. The only code that builds a package's engine document is the lambda inside importPackages, so a single package cannot be reindexed on its own. I also need to confirm that `package` is non-null and already reflects the change at that point.

I will lift the JsonObject construction out of importPackages into a private helper that takes a DCPackage. importPackages then maps the packages through it, and the new else branch passes Engine.Update a one-element array built from the same helper. I prefer this to copying the field list into the method, because the two copies would drift: the id, name and description, the category, subcategory, vendor and platform names, reportGUID, the "D4" engineVersion and the lower-cased deleted flag must stay identical. The name lookup moves into the helper and reads CommServ.Instance.LookupEntities on each call rather than once per import. A missing entity still yields null. A test should run the non-purging path, then search the engine for that id and check that the changed fields match what a full import would write.